Right after a repository is constructed, a query can fail or misbehave because the table it needs may not exist yet. Table setup happens in the background. Every repository should have its table ready by the time construction finishes, so the first query always works.

Today the ActivityTemplateRepository constructor checks whether the connection already has a mapping for ActivityTemplate. If it has none, it starts EnableWriteAheadLoggingAsync and CreateTablesAsync and drops both tasks with SafeFireAndForget. The constructor returns at once, so a query issued straight away can run before the table exists. The existing comment says this outright. The same pattern appears in the comment, attachment, activity, surcharge, price-surcharge and skip-template repositories, so I'll fix all of them the same way.

The cleaner fix would be an async initialization step that callers await. That would mean changing every place that constructs these repositories, and constructors can't be async. So I'll block on both tasks with GetAwaiter().GetResult(). This also means failures now surface at construction instead of being swallowed. Blocking on a UI thread could deadlock or stall, so the call sites still need a look. The TableMappings guard is unchanged. I'll update the comments to match. A test should query immediately after construction on a fresh database and expect it to succeed.